The server helper builds its request URLs through Boo runtime helper calls and casts instead of ordinary string concatenation. That ties the class to the Boo.Lang runtime and makes simple URL building hard to read. It should use plain C# and drop that dependency.

Right now Send, Send2 and voidSend each build the URL by calling RuntimeServices.op_Addition twice and casting each result to string, to join protocol, host and data. That is the only reason the class imports Boo.Lang.Runtime. All three operands are strings, so plain C# concatenation with + gives the same URL, and I can drop the import. The same cleanup is happening in the other classes that build file paths this way.

In voidSend the WWW object goes into a local, wWW, that is never read. I'll keep the constructor call, since creating the WWW is what starts the request, and drop the unused local. Send and Send2 keep assigning to file and file2 and yielding them, so callers that read those fields see no difference. A quick check is enough: the URL should still be protocol + host + data, in that order, and the request in voidSend should still fire.